Accessory service links saved on an article round-trip through the item itself, but the link queries used elsewhere probably do not return them. Both the plain item-links lookup and the link-rates lookup should report these links, so that consumers see the fitted services.

The existing test saves an article with a fitting linked as an accessory service. It then confirms that ItemLinkAccessoryServiceCollection reads back the code, name, unit 4 and amount 1.5, and that ItemLinkAccessoryCollection stays empty. What it does not check is whether ItemsLinksSelect and ItemsLinkRatesSelect see that link. My guess is that those queries filter on a set of link types that leaves the accessory-service type out, so the two read paths disagree. I plan to widen the filters in those queries rather than add a separate query just for services, so every caller gets the link without changes.

The test should extend this same scenario. ItemsLinksSelect, called with the article's id, should return exactly one tuple: the article id, the fitting id, 2020 and int.MinValue. The meaning of those last two values is unclear here, and I need to confirm them against the query. ItemsLinkRatesSelect, keyed by the article code, should return a single rate with the fitting code, 1 and the 1.5 amount.